The web server part of the program never listens for anything. It only holds a few shared constants, so none of the registered pages can be opened from a browser, and the page scripts they reference cannot be fetched either. I want it to listen on the configured web port when the program starts and stop at shutdown. It should ask for a login checked against the user list and serve each registered page, both the page itself and its postback answers. Any other path should come from the html folder next to the program. Without this the pages are unusable.

Today the web server class only carries `BufferSize` and the other shared constants. `StateObject`, `clsPageBuilder` and its registry of pages are already there, and `GetPage` and `postBackProc` already produce the HTML and the postback answers. Nothing accepts a connection and routes it to them. The user list exists, but nothing fills it from disk, and nothing checks a browser's credentials against it.

The constants and `StateObject` hint at a raw socket server that fills a receive buffer per request and parses HTTP by hand. I'd rather use `HttpListener`. It already handles request parsing, headers, the POST body and response framing. What I still need is a `StateObject` filled the way the page code expects, with user name, rights, remote IP, page name, link and content type, so that `GetPage` keeps its signature. I'll add a shared `Start` that binds to `gWebSvrPort` and runs a background thread that loops on `GetContext`. I'll also add a `Stop` that stops the listener. That thread serves one request at a time. This matters because `gCurrentUserObj` is a global that the rights checks in the page code probably read, and serving sequentially keeps it pointing at the user of the request in hand. When `Stop` is called, `GetContext` throws. I'll only log that error while the listener is still listening, so a normal shutdown stays quiet.

Authentication is HTTP Basic. The header must start with "Basic ". A base64 string that doesn't decode gives no user instead of an exception. The decoded text is split on the first colon only, so a password may contain colons, and text without a colon is rejected. The user name compares in any case and the password compares exactly. When no user matches, the response is 401 with a `WWW-Authenticate` Basic header, so browsers prompt for a login.

For routing, `findRegisteredPage` gets the raw URL. I probably need to check that it tolerates a query string. A POST reads the body as UTF-8 into `post_data` and returns `postBackProc`'s answer. A GET passes the query without its leading "?" to `GetPage`. Any other path is resolved under the html folder beside the exe, with `Path.GetFullPath`, and is only served if the result still starts with that folder and the file exists. The content type comes from `MimeMapping`, and anything else gets 404. An exception while serving is logged with the URL and becomes a 500. The response is always closed, with a content length that matches the body, even when the body is empty.

Other places have to change too. Startup needs to load users before starting the server, and shutdown needs to stop the server first. Loading users reads Config/users.json. When that file is missing, it writes one with an "admin" administrator and a random password, so a fresh install can still be logged into. Binding "http://*:port/" may need extra permission on some machines. Start catches that failure and logs it instead of aborting startup.

The tests need a real port. The test harness should pick a free loopback port, write it to settings.ini as `gWebSvrPort` before starting, and expose it to the tests. The tests should check several things. A registered page comes back with the logged-in user and the query. The jQuery file it references is served from html. A POST returns the page's divToUpdate answer. Missing credentials and a wrong password both get 401 with a Basic challenge. Users loaded from the file reach the page with their own rights, so that admin and guest differ.